If a user types a fraction such as 1.5 into any count box, the box shows a whole number (2), but pressing the calculate button throws a FormatException instead of giving a total. A typed fraction should count as the whole number its box shows, so the result matches what the user sees and the form never crashes over a count.

Each calc method, hpCalc and spCalc for example, multiplies a label's cost by its count as uint.Parse(label.Text) * uint.Parse(numericUpDown.Value.ToString()). A typed 1.5 keeps its fraction in Value, so ToString gives "1.5", which uint.Parse rejects. The doc comment even says a count like "2.0" throws. The box shows the whole number, so what the user sees and what the code reads disagree. I'll switch every count read to Value.ToString("F0"). That formats the value with no decimals, rounding 1.5 up to 2 and matching the display. It also keeps the current uint.Parse style, so each long expression changes in only one spot per row. decimal.ToUInt32 would truncate 1.5 to 1, and Math.Round's default banker's rounding probably disagrees with the box on other halves such as 2.5, so neither matches the display. I'll update the comment on hpCalc to say a count is read as its shown whole number.

For the test, I'll give the setup helper a count parameter and make TotalAddsCostTimesCountOverAllRows a theory. The total over all 54 boxes must be "637054" both with every count at 2 and with every count at 1.5. The clear test keeps passing 2.